The engine test class has no real tests. It only plays twenty games in a loop and appends scores and play-by-play to a log file under /tmp, and it asserts nothing. That means a broken rule can ship unnoticed: scoring, downs, kicks, turnovers, overtime, bowl results or depth charts. I want deterministic, assertion-based tests that pin these behaviours down, and nothing should be written to disk. Depth charts also need fixing. When a listed player can't play or is listed twice, the valid backups behind him should move up, so a formation isn't left with a gap.

Right now the only test is `Smoke`. It builds a league, plays a regular game twenty times, and writes scores, overtime flags, play counts and the first game's play-by-play to /tmp/smoke.log through a `Log` helper. It takes an `ITestOutputHelper` that it never uses. Nothing is checked, so it catches a crash and nothing else. I will replace it with focused tests and drop the output helper and the file writes.

Most of the engine's rules live in static state on `GameResultProcessor`: `LineOfScrimmage`, `FirstDownLine`, `CurrentDown`, `CurrentQuarter` and `BaseYardLine`. Some of them also sit in private static helpers such as `LookForTouchDownScenario` and `CheckForGameplayImprovements`, and in overtime bookkeeping fields. I could make those public. I'd rather leave the engine's surface alone, so I'll reach them by reflection through two small helpers, `Call` and `Set`. A `Snap` helper will set up any situation: home team on offence at a given spot and down, fresh per-game stats, one empty `PlayData`, and the first-down line 30 units ahead.

From the spot arithmetic, the field appears to be measured in thirds of a yard, with 300 as the goal line and 0 as the offence's own end zone. That gives me exact expectations. A clean run moves the line by three times the yards. Reaching 181 on second down resets to first down at 211. A failed fourth down hands over at 300 minus the spot. A touchdown at 300 gives six points plus the extra point, then a kickoff. Being at 0 is a safety worth two to the defence. On third down at 240 the next call is a field-goal attempt, and at 90 it is a punt. `CanEndGame` should refuse to end sudden-death overtime while the scores are tied. Under the standard format it should also refuse once the first team has the ball back after the second team's turn.

Whole-game tests cover the outcomes. A regular game must finish in under ten seconds with a winner. Wins, losses, points, head-to-head records and season stats must be applied, players of the game must be named, both run and pass plays must be called, and quarters must come in order with the clock running down. In the bowl test I rig both sides' attributes so the away team wins. Then I can check bowl and playoff stats, the championship winner, the end-of-year state, the "2026 College Football Champions" award, and a fourth-year player moving to the draft class as "leaving-graduate".

Randomness is the main edge case. Play-level tests loop until they get a clean outcome, skipping any result that was a fumble or a score. The turnover test alternates passes and sweeps until it has seen both an interception and a lost fumble. To make overtime likely, `GameSetup.Create` needs a separate defensive rating so strong defences produce low, tied scores. That helper will also set each player's attributes from `PlayerValue` instead of the raw rating, which probably keeps attributes consistent with what `AddPlayer` actually assigned.

`ResetInvalidDepthCharts` currently zeroes any invalid or duplicate entry in place and leaves it for the best-free-player fill. I'll change it so that, for each slot, the valid unique entries keep their order and move up, and only the emptied tail gets filled. The test will injure the shotgun starter and duplicate one entry across slots. It then checks that each player appears once, the injured starter is gone, a QB still holds slot 1, the label stays "QB", and `DC_QB1` no longer points at him. Separately, I'll pin `ActionSequenceBuilder.PlacePlayer` to exact X/Y coordinates for one offensive and one defensive spot, and check that the depth chart decides who carries the ball.